In the main form's movie tab, clicking the picture boxes does nothing. That covers the backdrop, the six poster slots and the six fanart slots. A left click should open the full-size image. A right click should keep its existing behaviour in the handler. Users expect clicking a thumbnail to enlarge it, and the same dead-click problem appears on other image boxes across the forms. The movie tab's images should respond to clicks again.

The click routines PB_Movie_Backdrop_Click, PB_Posters_Click and PB_Fanart_Click already hold the logic. On a left click they call ShowFull_Image with the box's Tag. The poster and fanart versions use the sender's Tag, and the fanart one skips an empty Tag. None of the three declares a Handles clause, though, so nothing connects them to the controls' Click events unless an AddHandler is set up somewhere. That probably doesn't happen, since the clicks are dead. The routines are never reached. The fix is to attach each one declaratively. The backdrop handler takes PB_Movie_Backdrop.Click. The shared poster handler takes PB_Posters_1 through PB_Posters_6, and the fanart handler takes PB_Fanart_1 through PB_Fanart_6. I prefer Handles to wiring in form load because the controls are WithEvents fields on a partial class, and that form is already used elsewhere.

The same missing wiring affects other partial files of Form_Main and Form_MovieDB: cast actor, movie poster, search banner, actor images and the rotating fanart boxes. All of them need the same treatment. I need to check that no AddHandler exists for any of these. If one does, Handles would make the handler fire twice. The signature takes MouseEventArgs for a Click event. Click normally passes a MouseEventArgs for a mouse click, but a keyboard-triggered click would fail the cast, and that should be kept in mind. A test should check that clicking each slot with an image opens the viewer, and that an empty fanart slot does nothing.